Whenever the chess-engine web API can't be used, the AI opponent simply stops playing. This happens when the integration is switched off, when the engine doesn't answer, when it answers without a move, or when it names a move that isn't legal. Each case only reports an error, so a game against the AI stalls or needs retries. The AI should always answer with a move of its own in these cases. With the improved-AI setting on, that move should be sensible rather than random. An error should be reported only when the position has no legal move at all.

Right now GetBestMoveCoroutine gives up in four places by calling onError. The first is when enableAPIIntegration is false, with "Chess API integration is disabled". The second is when the post is faulted, with "No reply from …". The third is when the parsed response has neither lan nor move. The fourth is when the engine's move text matches no legal move. Whatever the session does with that error, the AI makes no move. Probably the session logs "AI move failed" and clears waitingForAIMove so it can ask again. With the integration off or the engine down, that retry never succeeds, so the game can't proceed. The cause is simply that there is no fallback: the web API is the only source of AI moves.

I'll add one private helper that all four exits call instead of onError, so the fallback behaves the same everywhere. It takes an optional failure text. When that text is present, it logs a warning ending in "the local AI moves instead". That keeps the diagnostic the old error carried without stopping the game. When the integration is simply off, I pass null, because that is a choice and not a fault, and it shouldn't warn on every move. The helper takes the moves from AllLegalMoves. If there are none, it calls onError with "No legal move for the local AI". That is now the only error path left in this flow.

Without improvedAI, the move is random. With it, I first look for a mating move. For each candidate, I load a fresh ChessBoard from the current FEN, make the move, and check whether CurrentState is Checkmate. Copying through FEN keeps the real board untouched and avoids needing an undo. If no move mates, I take the capture of the most valuable piece by ordering captures on the integer value of the captured piece's type. That relies on the PieceType enum being declared in roughly ascending value order, which I still need to check. If neither rule picks a move, a random legal move is used. I'm deliberately not building a search here. A one-ply heuristic is enough to keep the game going, and it stays cheap inside a coroutine step.

Local moves don't go into the position cache, since that cache holds engine replies. They also skip the allowAIBlunders step, because that step only runs after a successful engine reply. Other places may depend on the old error. The existing engine-stopped test expects "AI move failed" and has to be rewritten. Helpers that stop the engine and count on the AI not moving, such as MateByPlayer1, need their comments or assumptions revisited.

The tests should cover several cases. With the engine stopped, the AI actually makes a move and the fallback warning appears. With the integration off, the AI answers each player move in turn. Driving the coroutine directly, the local AI should take a back-rank mate over other moves. It should capture a queen rather than a pawn. In a stalemate position it should give no move and report an error.